The mappings panel leaks resources every time it rebuilds its rows. The old controls in the table layout are only detached, never disposed. Each rebuild adds another Resize handler to the parent tab page, so the handlers pile up and each one holds the control alive. The label-height measurement also leaves a graphics object open. On screens that refresh mappings often, handles and memory keep growing. Rebuilds should release all of these so repeated refreshes stay flat.

Today the rebuild suspends layout on extendedTableLayoutPanelMappings, resets RowStyles and RowCount, and subscribes an anonymous lambda to parentAsTabPage.Resize whenever Parent is a TabPage. That lambda is never stored, so it can never be unsubscribed. Every call adds one more handler, and each handler captures this and keeps the panel reachable from the tab page. ClearTabPagesEventHandlers is called later in the same method, after the subscription. Whatever it removes, it cannot remove a handler it never knew about. The child controls already in the layout panel are probably removed or replaced somewhere later without being disposed, which leaks window handles. In the label-height calculation, the Graphics object g is used to measure text and then dropped without Dispose.

I will dispose each existing control first, iterating over a ToList copy because disposing a control removes it from the Controls collection. Then I will call ClearTabPagesEventHandlers before subscribing. I will store the tab page in parentTabPage and keep the new handler in tabPageResizeEventHandlers so the next rebuild can detach it. These fields presumably exist, or need to exist, and ClearTabPagesEventHandlers has to be checked to confirm it unsubscribes from parentTabPage. I am not wrapping g in a using block because a plain Dispose after the loop matches the existing style. Tests should rebuild several times and assert that Resize still sets panelMappings.Width once per event, that only one handler stays attached, and that old controls report IsDisposed.